When a user starts a carrier subscription and the charge on their SIM is approved, the app should subscribe them without asking for a phone number. It should use the PIN request when the carrier is identified and fall back to the SMS when it is not. This path needs coverage, so a regression that reprompts users or leaves them unsubscribed gets caught.

The subscription flow tests already cover the phone-and-PIN route, including the unpaid case and the approved case. The SIM route is different: the device reports an MSISDN, and the fake billing side decides whether a carrier is identified. That route probably has no test today for when the SIM charge is approved. The fake Android billing also probably needs a way to approve the SIM charge, something like ApproveCarrierSim, which lives in other files and still needs a look. I'll write a single Theory with two cases rather than two near-identical Facts. The only differences are the CarrierId, "7" versus null, and the expected call, sendPincode versus sendSMS.

The test builds for "BR", sets the MSISDN, starts the carrier subscription, and waits up to 3 for a one-button alert with no WaitingPopup still open. After that it should check three things. Exactly one of sendPincode or sendSMS was called, and it matches the expected route, so no call is doubled and the flow never uses both. CurrentSubscriptionType is Carrier. The orange phone-input popup is not open.